The mobile-number verification callbacks for generating and verifying an OTP still check for an APIResponseStatus member under an old name. The project now refers to that enumeration with a different set of names. These callbacks need to match it so the screen keeps showing the error toast.

In this fragment, callbackgenerateotp and callbackOtpverification compare the incoming status against APIResponseStatus.NetworkError. On a match they show a toast with the returned data. callbackOtpverification also cancels the progress dialog first. Related files are moving to a single naming for the enumeration members: SUCCESS, ERROR and INTERNAL_ERROR for APIResponseStatus, and IN_PROGRESS, SUCCESS and FAILED for SyncStatus. The sibling user-verify fragment already switches its own NetworkError check to INTERNAL_ERROR. Leaving the old name here would probably break the build, or leave this screen out of step with that fragment.

I am renaming the compared member to INTERNAL_ERROR and keeping each branch's behaviour the same. I am not adding an ERROR check the way the forgot-password fragment does, because that would widen which failures show a toast. That is a separate decision from a rename. Other callers of APIResponseStatus across the project still need a look for leftover old names. A test should confirm that an INTERNAL_ERROR status shows the toast with the data and that other statuses fall through as before.